The test classes name their tests after a numbered job list, for example Job13_MaterialRequestLinesOfTheKindTheCodeNames, and their summaries say things like "Jobs 13–16". Readers who do not have that list cannot decode these numbers, and the numbering drifts as the suite grows. Tests and their summaries should say what they check without referring to job numbers.

The import tests class summary begins "Jobs 13–16:". Its four test methods carry prefixes from Job13_ to Job16_, placed in front of names that already describe the behaviour, such as SubcontractOrderLinesGoToTheSubcontractorsStore or CuttingOrderLinesWithTheirKind. The number adds nothing a reader can use and ties the test names to a list outside the code. I drop the prefix and keep the descriptive part, and the summary keeps only what the class covers: lines taken from material requests, production orders and cutting orders through the "Chức năng" menu. The same clean-up should go across the whole suite so it stays consistent. That means the browse/save, edit/delete/search/print and price/rate/lot classes. A class called OtherJobsTests is probably better renamed after its contents, stocktake, receipt, Excel and programs. Words like "job" in helper parameters should give way to a neutral name, for example steps.

This is a rename, with two small tidy-ups in test bodies. Test attributes and the logic of test bodies and shared helpers stay as they are, so the tests should pass exactly as before. Only the names in test reports change. Names must stay unique within each class. CI filters or scripts that select tests by the old Job names probably need a look. Nothing new needs pinning by a test.